The graph drawable classes in the Drawables folder still declare and import under the old VELBELIO.Charting.Shared namespaces, while the rest of the charting code already lives under FTM.Charting.Shared. They need to move to the FTM namespace so references resolve and the build compiles consistently.

This fan-variant drawable declares itself in VELBELIO.Charting.Shared.Views.GraphView.Drawables. It imports Models, Views.Person, Containers.Graphs and Drawing from the same VELBELIO root. The person view code it depends on is already declared under FTM.Charting.Shared.Views.Person, so the old usings probably point at namespaces that no longer exist. Anything referencing these drawables through FTM.Charting.Shared would also fail to find them. I am renaming the namespace declaration and the four usings to the FTM root. I am not adding aliases or forwarding namespaces, because the sibling drawables get the same rename and one consistent root is simpler.

The class body stays untouched. Other Drawables files need the same treatment, and the renderer factory's return type has to match the renderer class it now constructs. The real test is a clean build. It should also check that the fan renderer can still be created and drawn from the FTM namespace.